The API hostname and the members web app domain are hard-coded in the initialization, so the client can't be pointed at a staging or local backend without editing and rebuilding. Let each be overridden at runtime through the environment variables PELDEREL_API_HOSTNAME and PELDEREL_MEMBERS_WEB_APP_DOMAIN, falling back to today's values when unset.

Right now the initializer assigns fixed strings to Hostname and MembersWebAppDomain right after setting the storage folder paths. Every web request and every members-app link is therefore tied to the production hosts. Anyone testing against another backend has to patch source. I'll read each value from an environment variable and use the current literal as the default via a null-coalescing fallback. That keeps behaviour identical when nothing is set. I'm choosing environment variables over new constructor parameters because the initializer's callers then stay unchanged.

There are some edge cases. An empty-string variable is not null, so it would override with "". I'll accept that for now rather than add whitespace checks. The two values also keep different shapes: Hostname carries the scheme, while MembersWebAppDomain is a bare domain. Users need to know that. Whatever documents the settings probably needs updating. Tests should pin down the defaults when unset, the override when set, and cleanup of the variables between tests.